On the LED-16D with code page 1201, sending the message fails in two ways. On line one, a character whose high byte is nonzero and whose low byte is above 95 makes the send throw instead of going out. On line two, the text is always padded to 20 characters, so a scrolling second line sends too few bytes. Both lines should send correctly for any text and scroll setting.

For the LED-16D on code page 1201, each line's text is encoded as UTF-16 big-endian and every byte pair is folded into one byte. If the high byte is nonzero, the result is the low byte plus 160. Otherwise it is the low byte alone. On line one that addition sits inside a checked byte cast, so a low byte above 95 overflows and throws. Line two already does the same addition without the check and lets it wrap. I want line one to behave like line two: drop the checked cast so the sum wraps modulo 256 and the send completes. I am leaving the checked(i - 1) index alone, because that is not what fails. I am also updating the comment, which currently says the sum is checked and throws.

On line two, the LED-16D path calls PadRight(20) whatever the scroll setting, and it never cuts longer text. I think the right length is num, the scroll length the non-LED path below already uses, and I still need to check how num is set. Padding and then taking Substring(0, num) gives num characters, which become 2·num bytes and fold to num output bytes. That matches the other path. Tests should pin down three cases. On line one, a character like 01 70 must give (0x70+160) mod 256 without throwing. A scrolling line two must produce num bytes. Over-long text on line two must be truncated.